The store launch flow has many ways to fail, and users only ever see the message that goes with the failure. Nothing stops a failure from ending with a generic or wrong message, or from being overwritten by a later activation. I want each failure to end with its own user-facing message, and a test that locks this in. The failures to cover are an unknown or closed game, a Steam app id mismatch, an executable path outside the install folder, duplicate or too many launch arguments, and launching a game that is already running.

The launch tests already cover the happy paths: starting a backend, installing a fake Spacewar game into a Steam library, checking the registry publisher entry. What they do not pin down is how each failure ends. StoreLaunchCoordinator exposes a State with a Stage and a Message. StoreInstallation.ResolveExecutable, StoreLaunchArguments.Parse and GameInstallationService.LaunchAsync throw exceptions whose Message is what the user ends up reading. If any of these paths falls through to a shared fallback, the user gets a vague error and nobody notices. So I want assertions on the exact Korean strings.

I plan one test that builds the environment once and walks through the failures in order. It uses the same setup as the other tests: GameAuthenticode(false), RunningBackend.StartAsync, SteamHelperTests.MakeLibrary(480, "Spacewar"), InstallGame, plus the STEAM_LIBRARY_PATH and GAME_OUTPUT environment variables. Setting up a fresh backend for every failure would be slow and would hide nothing. A small local Activate helper creates a new coordinator per call, so one failure's state cannot carry into the next. For "--game=unknown" and "--game=closed", the expected message is that the game's store distribution setup is not ready. Both cases share that message, and I assert it for each.

For the Steam check, I set SteamAppId to 481 while the library says 480. That should give Stage "FAILED" with the message asking the user to relaunch from Steam. I assert Stage and Message together as a tuple, because a correct message on the wrong stage would still be a bug. Then I restore 480 before going on.

The pending-link case needs its own coordinator rather than the helper. The first activation for spacewar should land in LINK_REQUIRED with GameTitle "Spacewar". A second activation for an unknown game must be ignored, not replace that state with the setup-not-ready failure. After that, Dismiss should return to IDLE. The pure parsing and path checks are synchronous and need no activation. A relative path like "../Spacewar/../../x.exe" must be rejected with InvalidDataException, because it resolves outside the install folder. A repeated --game must throw ArgumentException saying the arguments are duplicated. Sixty-five "-x" arguments must throw the "too long" message. I don't state the exact limit in the test. I only check that 65 is rejected.

Single-instance launching needs a logged-in session, so I call sessions.LoginAsync first. I set GAME_STAY_SECONDS to 3 so the first process is still alive when the second launch is tried. With the default GameLaunchPolicy, the second launch must throw InvalidOperationException with the "already running" message. With AllowMultipleInstances = true, the launch must succeed. I await both Completion tasks so no processes outlive the test. The environment variable is reset in a finally block so later tests are not affected even if an assertion fails.

The plan is to change only this test. Whether every message already matches what production code produces still needs a look when the test runs. If one does not, the fix belongs in that production path, not in loosening the assertion. The point of the test is that each failure ends with its own message, that the right stage goes with it, and that a pending link cannot be disturbed by another activation.